In EnhanceScrollView, several locals carry stray numeric suffixes that say nothing, such as factor1, curValue1 and positionCenterValue1. They make the lerp and click-side logic harder to read. The locals should have plain, descriptive names, with behaviour left exactly as it is.

In the tween update, the code divides mCurrentDuration by lerpDuration into factor1, lerps between originHorizontalValue and curHorizontalValue into curValue1, and passes that to UpdateEnhanceScrollView. In the selection handler, positionCurve.Evaluate(0.5f) goes into positionCenterValue1 and is then scaled by totalHorizontalWidth to get center. The "1" suffixes suggest a second variant that doesn't exist. I'll rename them to percent, curValue and positionCenterValue, since those names say what each value holds.

This is purely a rename, so the arithmetic, the lerp and the comparison against lerpDuration stay the same. I still need to check that none of the new names collides with a field or another local in the same method. curValue especially could shadow a member. I'll grep each method body to confirm nothing else refers to the old names. No test can tell the difference, but a quick play of the scroll and a click on either side of center would confirm the behaviour is unchanged.